When a passage is processed for a device, this controller still calls its own TratarPassagem. The passage handling now lives in the Integrador visitor controller, and other callers already use it. This controller should use that shared handling too, so every path processes visitor and authorization passages the same way.

In the else branch, the controller calls its local TratarPassagem with the module, receptorSaidaId, dispositivo.id_local and excluirDispositivo. The Integrador code already goes through VisitanteController.TratarPassagem, with parameters named excluirDispositivo and escreveDispositivo. I will point this call at Integrador.Controller.VisitanteController.TratarPassagem and write it fully qualified. A using directive could clash with names under MiveMex.Controller, so I avoid one. I pass the same four arguments positionally. The optional parameters probably keep their defaults, but I need to check that the default for escreveDispositivo matches what the local method used to do.

Once the call moves, the usings for MiveMex.Dao, MiveMex.Extension and MiveMexLibrary.WebServices.Facial seem to be unused, so I drop them. I still need to check whether the local TratarPassagem has any other callers before I remove it. A test should check that a device with a visitor or authorization, handled through this branch, gets the same passage result and the same excluirDispositivo behaviour as before.